Replacing an invoice's instalments currently breaks the invoice's accounting document. Instalments are the dated debit rows of that document, but when a user sends a new set, the document comes back holding only the new instalment rows. Its sale (credit) row and any other rows are lost, and the new rows are not placed on the customer's account. Replacing instalments should swap only the dated debit rows. Every other row of the document should stay as it was, and the new instalments should be owed on the same account as the ones they replace. This keeps the document balanced and correct.

Today `UpdateInstallmentCommandHandler` reads the invoice header to find its accounting document and fails when `AccDocumentNumber` is missing. It then builds the items for `UpdateInstallmentDocumentCommand` from `request.Installments` alone. Each item gets a debit, the header's currency type and rate, and a "ثبت اقساط" summary, but it carries no account. The document command apparently treats these items as the full new contents of the document. That is why the sale row vanishes and the instalments end up with no subsidiary or detail account.

My fix is to load the document first with `GetDocumentQuery`, using the header's document number and the request's fiscal year. In the loaded document, the instalment rows are the articles with `Debit > 0` and a non-empty `TrackingDate`. That matches how `GetAllInstallmentQuery` describes them. Every other article gets copied back as an item with its code, summary, amounts, tracking fields, currency fields, reference key and table, and its account rebuilt from the subsidiary, detail, cost-centre and project codes. After those, the new instalments are appended, each given the account of the first replaced instalment row. Indexes keep counting up across both groups. I considered having the document command merge rows itself, but that would change a shared command's meaning. Keeping the knowledge of what an instalment is inside this handler seems narrower.

There are edge cases. A debit row without a tracking date, such as an undated cash part, is not an instalment and has to survive. If the document has no dated debit rows yet, the account comes out null, and the new rows go in without one, as they do now. That probably needs a later look. A missing document or empty item list from the query gives an empty list, not an exception. The handler needs new usings for `AccountParamDto`, the document queries and `Utils` for `IsNotEmpty`.

The test gets renamed to say the instalments are also replaced. It swaps the two existing instalments for three (1000, 2000 and 3000 on 1403/03/01, /04/01 and /05/01) and checks that the command reports no error. It then checks that `GetAllInstallmentQuery` returns exactly those dates and amounts. Finally it checks that the credit total (`Bastankar`) of document 1 in `TblDetail` is still 6000, which shows the sale row was kept.